The package weight calculator and the raters that use it are hard to maintain because the types and methods they rely on have cryptic short names. The calculator's contract, the carrier service record, the service settings lookup and the exception helper are all named this way, as is the call that computes ship weight. Readers cannot tell what is being called without tracing each one. The rating code should use descriptive names throughout, in this file and in every caller. Rating behaviour must stay exactly the same: the same validation, exceptions and ship-weight results.

The weight calculator in namespace LN implements a contract called Mu, exposes its work as Mv, and holds a service record of type IC built by IC.rU. It also takes its service configuration from LM.rU and throws through eW.HV. The service code is read from a field called kq. Nothing in those names says what they do. The logic is readable only because of the comments. A zero or negative actual weight is rejected. So is a length shorter than width or height, or a zero width or height when length is positive. The ship weight comes from GetShipWeight. The dimensional weight replaces it when larger, and threshold expressions are split into three parts. The problem is the names alone, not the behaviour.

I want to move the calculator onto the descriptively named types the rest of the rating code is moving to. The contract becomes IShipWeightCalculator with CalculateShipWeight. The service record becomes CarrierServiceInfo, with GetCarrierService and a ServiceCode property. Settings come from SiteRateSettingsFactory.GetService, and exceptions from ShipmentHelpers.CreateException. The threshold parsing moves to ShipmentHelpers too, but that member is still called fr, so it stays unclear there. The new namespaces need using directives: WeltaZo.Carriers.Rating.Weights, App.ServiceCaching and App.Shipping.Support.

I could add thin wrappers or aliases over the old names so callers keep compiling, but that leaves two vocabularies side by side. The raters already need editing to take the new contract. Oz and Qd hold the calculator as a field or constructor argument, and Oz builds one from CarrierRatingServiceFactory.Create(...).CreateShipWeightCalculator when none is passed in. So a straight rename is cleaner: change the calculator, its constructors, and every caller together. FreightPackageRater and the other raters switch to IPackageRateCalculator, OriginAddress and CarrierServiceInfo in the same pass. Files I am not touching directly may still reference Mu, Mv or IC.rU, and a full build will find them. Subclasses that override the virtual method under its old name Mv need a look too. An override with a stale name would fail to compile. That is what I want, since it would otherwise stop being called.

One using directive, WeltaZo.Integration.Resources.MessageKeys, looks removable. Every message key in this file is already written fully qualified, for example WeltaZo.Integration.Resources.MessageKeys.Exceptions.Rating.LengthMustBeLongest. I still need to confirm nothing else in the file depends on that import unqualified. The Fz using stays because other symbols come from there. I should also check that the newly imported namespaces do not bring in a type that clashes with one from Fz, Bx or WeltaZo.Data. An ambiguous reference would only appear at build time.

The edge cases are the ones the comments describe, and they must survive unchanged. Dimensions are not reordered, so 10 x 20 x 5 is still rejected. Zero width or height is allowed only when length is zero, which skips dimensional weight. The early return on a zero ship weight comes before validation. The dimensional weight replaces the ship weight only when strictly greater. Each of these exception paths must keep its message key, and the actual-weight check must keep its "Actual weight" argument. The only difference should be that the throw goes through ShipmentHelpers.CreateException instead of eW.HV, which I expect wraps the same key.

Tests should pin behaviour, not names. They should check the exceptions for non-positive weight, length not longest, and a zero width or height with a positive length. The all-zero dimension case should return without a dimensional weight. A case where dimensional weight exceeds actual weight should raise the ship weight. A three-part threshold string should populate LessThanEqual, Threshold and GreaterThan. A rater test should confirm that Oz still falls back to the factory-created calculator when none is passed in.